The command console that drives the simulated worlds can press, hold and release keys and send messages to objects, but it has no way to point a phone's Daydream controller. A phone's gun is aimed by that controller, so a script or test cannot aim it without reaching into the world by hand. I want a console command that sets a world's controller pitch and yaw, and I want tests to be able to call the same entry point. Separately, key names are misread: typing a number such as "1" is accepted as some other key.

Run takes the words of one command line. It picks a world from the first word if one matches (otherwise the first world), then handles quit, wait, send, and press/hold/release. Anything else prints an "unknown command" message that lists the commands. Nothing in it sets GvrControllerInput.Orientation. A test that aims a phone's gun has to enter the world itself and assign a quaternion. Run is also private to Program, so tests cannot reach the console path at all.

I'll add an "aim PITCH YAW" command. It takes exactly two floats, parsed with InvariantCulture the same way wait does. It enters the chosen world, sets the orientation to Quaternion.Euler(pitch, yaw, 0), and restores the previous world, the same enter/restore pattern send uses. Roll stays at zero, because the gun only needs pitch and yaw. A command with any other word count or with non-numeric values falls through to the usage message.

I'll make Run public so the mutant test can aim through it with "phone1 aim 60 0" and exercise the real parsing path. The other option was to add a separate helper just for tests, but that would leave the console path untested. The comment above Run and the usage text both need "aim PITCH YAW" added so they stay in step.

While I'm in this file, TryKeys has a real bug. Enum.TryParse also accepts numeric strings, so "1" parses to whatever KeyCode has the value 1 (probably Backspace) instead of being rejected. I'll keep the case-insensitive parse and also require that the parsed value's ToString() equals the input name, ignoring case. A number then maps to KeyCode.None and is reported as an unknown key. The check compares against the canonical name, so a KeyCode whose values are aliased under more than one name would reject the non-canonical aliases. That probably needs a look, but it's acceptable for a console.

Tests should pin down that "phone1 aim 60 0" tilts the muzzle the way the direct assignment did, and that the phone still fires as before. They should also check that a numeric key name like "1" is refused, and that names like "rightarrow" in any case still parse.